Several scripts still cast the result of Instantiate with "as GameObject" or a C-style cast, even though the generic overload already returns the prefab's type. These casts are leftover noise that hides the real type. We want the spawn calls to read as plain typed calls, with no change in behaviour.

In PowerG, both pickup paths spawn the glitter prefab with Instantiate and then cast the result "as GameObject" before passing it to the DestroyParticle coroutine. If glitter is declared as a GameObject field, the generic Instantiate already returns a GameObject, so the cast does nothing. The same pattern appears in the other spawn sites I'm cleaning up, such as VFXHandler, Token and CrystalShard, so I want the same style everywhere. Where the instance is only used to call GetComponent, as in Portal and Mzeendia, I'll chain the call instead of keeping a temporary variable.

The main risk is a field declared as Object rather than GameObject. In that case, removing the cast breaks compilation instead of changing behaviour, so the compiler will catch it. I still need to check that glitter in PowerG is typed GameObject. Since this is a refactor with identical semantics, no new test is needed. A pickup should still spawn glitter and start DestroyParticle on the spawned object.